The chart misbehaves after zooming and in a few other places. Zooming to one series always clamps the left axis, even for series plotted on the right axis. Those clamps, and the X range, survive autoscale, so autoscale can no longer show all the data or shrink X after data changes. Switching an axis to logarithmic throws if the axis is not a plain linear axis. If one zoom box has a typo, the limits are left half updated. Loading a data file fails on a malformed line or on values before the first signal name. All of these should behave sensibly.

Today the log-axis switch casts `plotMod.Axes[n]` to `LinearAxis` before handing it to `MakeLinAxisLog`. That cast throws for any other axis type, including an axis that has already been made logarithmic. The new axis only copies `Key`, `Position`, `Title`, the gridline style and `TitleFontWeight`, and all of those live on the base `Axis`. So I can type both the local and the parameter as `OxyPlot.Axes.Axis` and drop the cast.

The zoom-to-series code writes `AbsoluteMaximum`, `AbsoluteMinimum`, `Maximum` and `Minimum` onto `plot.Model.Axes[1]` no matter which axis the series uses. A series keyed to the right axis therefore gets its range applied to the wrong axis. The series already knows its own axis, so I will use `s.YAxis`. The date-time graph is gaining a right axis at index 2, and its zoom moves to the series' `YAxis` in the same way, so the two controls stay consistent.

Those absolute limits are the deeper problem. Nothing resets them, so after a zoom they keep bounding panning and zooming, and autoscale cannot show data outside them. The autoscale comment also says X is merged into whatever `Limits` holds, so the autoscaled X range can only grow. I will make the autoscale pass the single place that undoes a zoom. It sets `Limits.X.Min` and `Limits.X.Max` to NaN, and it puts every axis's `AbsoluteMinimum` and `AbsoluteMaximum` back to `double.MinValue` and `double.MaxValue`, which are probably the library's defaults. The alternative would be to clear the bounds inside the zoom code or in `SetYZoom`, but that would not help a user who zooms and then wants everything back. Tying the reset to autoscale matches what autoscale is meant to do. The `SetYZoom` summary should say that the next autoscale pass clears its bounds. One thing still needs a look: the X merge further down has to treat NaN as "no data yet". If it uses `Math.Min` or `Math.Max` directly, NaN wins every comparison and the range stays NaN, so the merge may need a NaN check.

In `btApplyZoom_Click` the six parses assign straight into `ConstLimits`. A bad box in the middle leaves some fields new and some old, and the catch hides this. I will parse into a fresh `ChartLimits` and assign it to `ConstLimits` only after all six succeed. The following `UpdateChart` then writes the old values back into the boxes. I still need to confirm that `ChartLimits` builds its `X`, `Y1` and `Y2` members in its constructor, and that nothing keeps a reference to the old `ConstLimits` instance, since it is now replaced rather than changed in place.

When loading a file, any line that splits into two fields goes through `double.Parse`, so a malformed number throws. Probably that aborts the rest of the load. A data line before any "Signal Name:"/"Axis Key:" pair reaches `AddData` with no series to append to. I will switch to `TryParse`, keep the comma-to-point replacement, and also require `plotMod.Series.Count > 0`. Bad or orphaned lines are then skipped and the rest of the file still loads. The comment describing the format will say this.

Tests should cover these cases. Switching the right axis to log, and switching an axis twice, must not throw. Zooming to a right-axis series must change only the right axis. Autoscale after that zoom must show all the data again and let the X range shrink when the data shrinks. A bad value in any zoom box must leave all six limits as they were. A file with junk lines and with values before the first signal must load its valid points.